The project does not build cleanly, and the title-string constants in this part of Form1 include a shortcut-key entry ("短縮キー動作,短縮動作") that seems to get in the way. The wanted outcome is a Form1 that compiles and behaves as before.

This part of Form1 declares a set of private constant title strings for the settings grid: target selection, emergency, direct, the Bluetooth options, and TITLE_STRING_SHORTCUT, which joins two labels with a comma. My guess is that this constant is declared in another partial file of Form1 as well, which would give a duplicate member error. If it is not duplicated, it is at least redundant. The fix is to delete it here and not rename it. A rename would leave two names for one meaning and might split the lookups that match on this text. I still need to check every reference to TITLE_STRING_SHORTCUT and confirm it resolves to a single declaration with the same string.

This is part of a wider effort to get the project compiling. That effort also wires HelpToolStripMenuItem1_Click to its Click event, adds stub RX113_CPU and DataGridViewPlus classes, and guards ReadExisting with a BytesToRead check in SerialIO. For a test, the build should pass. The settings row titled with the shortcut label should still be recognised, so the text it is matched against must not change.